The hotspots-mode line in FloatingDunkBar that scales bar speed by round number is noisier than it needs to be. It should read more simply while keeping exactly the same speeds for every round, since players should see no difference.

In hotspots mode, the code sets barMovementSpeed by lerping barMovementSpeedRange with Mathf.Clamp01 of HotspotsGameManager.i.RoundNumber divided by 12f. It first casts RoundNumber to float. Because the divisor is already the float literal 12f, C# promotes RoundNumber to float for the division anyway. RoundNumber is probably an int, so the cast adds nothing and only clutters the line. I want to drop the cast and keep the 12f.

The alternative the expression might invite is writing the divisor as a plain 12 and keeping the cast. That is equivalent but no cleaner. Dropping both the cast and the f suffix would be a real bug: if RoundNumber is an int, the division becomes integer division, which yields 0 for rounds below 12. So the f suffix has to stay.

The comment's examples still hold: round 6 gives 0.5 and a speed of 2.6, and round 12 onward clamps to 1 for the maximum 3.2. No other code needs to change. A test should pin barMovementSpeed at round 0, a middle round such as 6, round 12, and a round past 12, and confirm the values match the current behaviour.